Several vCard 4 text properties, namely birth place, death place, instant messenger handles, client PID maps, expertise, hobby, interest and org directory, each have their own near-identical wrapper class. They should all be served by the one plain raw-text property so the model is simpler and consistent.

Today the generic property getter in this file maps IBirthPlace4 to BirthPlaceProperty.CreateWithContainer and IDeathPlace4 to DeathPlaceProperty.CreateWithContainer. Elsewhere, IMPP, CLIENTPIDMAP, EXPERTISE, HOBBY, INTEREST and ORG-DIRECTORY each go through their own Create factory. As far as the call sites suggest, these are all plain text values, so RawTextProperty, which keeps the raw value and has an empty default type list, can stand in for them. To make that work, RawTextProperty has to implement IBirthPlace4, IDeathPlace4, IInstantMessenger4, IClientPidMap4, IExpertise4, IHobby4, IInterest4 and IOrgDirectory4. It also needs a CreateWithContainer that returns null for a null raw property and sets the container, because these two branches depend on both behaviours.

The Attendees getters and ReadInstantMessengers need the same swap. Once nothing refers to the old per-property classes, they can probably go, but each of them still needs a look for extra parsing or validation before I drop it. IInstantMessenger3 is still returned from RawTextProperty.Create, so that interface may need covering as well.

Tests should check three things:
- A missing BIRTHPLACE or DEATHPLACE yields null.
- A present one returns its text with the container set.
- The casts to each interface succeed.